The Processes tab of the scheduler has no automated tests. Refreshing and auto-refreshing the process list, killing a selected process after confirmation, scheduling a process to end at a set time, and clearing the end fields all go unchecked. We want tests for these behaviours so regressions are caught.

The test helper class already opens the main form, clicks buttons by name, fetches controls through Get, and answers dialogs. It can also check whether a pid is still alive. What it lacks is a way to get a real, harmless process into the Processes tab's grid and then find that process's row. Most process tests need both steps, so I am adding two shared helpers to the helper class instead of repeating them in each test. StartSleep launches "sleep 600", switches tabControl to index 1, and clicks button2 to refresh. ProcessRow scans dGViewProcessList for a row whose second cell equals the pid. I use pid.Equals against the boxed cell value because a boxed int compared with == would check reference equality, not the number.

ProcessRow returns null when no row matches. That matters because the tests poll for a process to appear under auto-refresh and assert that a killed one has vanished. The helpers assume the pid sits in column 1, that button2 is the refresh button, and that the process tab is at index 1. I should confirm all three against the form designer. Callers must kill the sleep process themselves, which the new test file does through finally blocks or through the kill being tested.